BlackjackView and BaccaratView each carry their own copy of the same machinery: the title, the progress bar, the suspended notice, and per-selection status labels with back and lay prices, click handling and snapshot fields. A fix to one view is easy to miss in the other. The two views should share this behaviour, so that price panels and selection handling work the same way in both card games.

Today BlackjackView keeps its own GameTitleLabel, SuspendedLabel, ProgressBar and ProgressGrey, plus PlayerStatusLabels, PlayerPrices and PlayerLayPrices sized to Hands. It also keeps its own channelSnapshot, market, playerSelections, events and roundId. BaccaratView holds the same set under Selection* names, sized to Selections. I'm moving all of that into an abstract CardGameView base. The constructor takes the selection count, and AddSelection places a status label and back/lay OddsPanels at given tops, so each view only lays out its own cards and labels. I'm not using a helper class that both views would call into. The events, IGameControl and the snapshot state all belong to the view itself, so a base class fits better.

The catch is naming. The arrays now live in the base as SelectionPrices and SelectionLayPrices, which matches Baccarat's old names, so Blackjack's PlayerPrices go away. The UI tests reach these fields by reflection through ClientWindow.GetMember. I'll point the Blackjack tests at the new names, and probably check that GetMember can find private fields declared on a base type. The tests should still pin down that clicking a live hand's back and lay prices puts two rows on the slip at the shown price, and that a single click builds a slip row whose price and size can be edited.